Some doc comments in the map pin code still call this code "the port" ("this port's pins", "the port's marker"). That wording is stale and misleading. Readers should see the code called the plug-in. The wording should match the picker's handler docs, which are getting the same correction.

The summary on MapPinPlan explains that our indexes and the engine's list indexes agree only while "this port's pins" are the last ones added. The HereIndex summary calls it "the port's marker for where the player is standing". Both treat the code as a port. Elsewhere we now call it the plug-in, and in the picker the constants for the native click handlers and PatchedHandlers are moving from "this port" to "the plug-in". Left alone, the map docs would be the only place still using the old term.

For the index caveat, I am swapping in "plug-in's pins" so the meaning stays exactly the same: the ordering assumption the tests hold. For HereIndex the owner adds nothing, so I am dropping it and writing just "the marker for where the player is standing, or -1 outside a portal". Only the text changes, so there is nothing to test. I still need a quick search for any other "port" references in comments.